Code-built pages fall back to different colours when an app colour resource is missing. AutoAssignPage uses a defined light palette, while GroupPickerPage uses ad-hoc defaults such as black, gray and steel blue. Both pages should share one fallback palette so they look consistent.

Today AutoAssignPage has its own private Palette dictionary and a ColorOf helper. The helper returns the application resource for a key when that resource is a Color, and otherwise takes the colour from the palette. GroupPickerPage has a separate ColorOf with the same resource lookup, but its fallback is a switch of built-in named colours, and any key it does not handle ends up as white. So the two pages drift apart whenever resources are absent, and the same code lives in two places.

I will move the palette and the lookup into one internal static class in the Pages namespace and bring it into both pages with a using static. That way the existing calls to ColorOf("PrimaryColor") and the others keep compiling unchanged. I prefer this over a shared base page, since the pages derive from ContentPage independently. One edge case needs care. The palette indexer throws on an unknown key, and GroupPickerPage's old switch tolerated any key by returning white. I need to check that GroupPickerPage only asks for keys the palette defines, and a test should assert that each key either page uses resolves without a resource.